The Line2Cloud component and its neighbours no longer build against the current Grasshopper2 SDK. Some enum members and some parameter names have been renamed, and the plugin code still uses the old ones. It needs to compile again with the same behaviour: the point cloud stays a list-style input, and the hit test still clamps to the finite segment.

Right now Line2Cloud registers its "Cloud" input with Access.List, and it calls looker.ClosestPoint(center, segment: true). Both names belong to the older API. The SDK has moved list-style access to Access.Twig, and the closest-point overload now names its boolean limitToFiniteSegment. Other components in the plugin get the same treatment: Requirement.Mandatory and AddDefaultAndSave become MustExist and MayBeMissing, and the Rank values are renamed. That makes this a mechanical rename pass across the plugin, not a change in logic.

I keep the named argument and just rename it, rather than switching to a positional true. The name states intent, because the shortening logic depends on the test being clamped to the current, possibly already shortened segment. The semantics must not drift. A test should check that a line through the default cloud still stops at the nearest entry point and that Cloud accepts a whole list. Other files may need the same renames, so I'll build the whole plugin to catch any I miss.